The Model code has built up clutter. There are misnamed helpers such as CreatesResult, placeholder names like scriptOne and destinationDirectoryPath2, deploy classes whose fields still say "Import", unused locals and exception variables, and pointless wrappers. These make the code harder to read and produce compiler warnings. It should be tidied up without changing behaviour.

In PowershellExecuter, ExecuteScript creates a PowershellExecutionResult and then overwrites it straight away with the return value of CreatesResult. That initial allocation is wasted. The helper's name also reads like a typo, so I am renaming it to CreateResult and leaving result declared but unassigned until the call. The compiler's definite-assignment rules still hold, because the using block always assigns it. In the output conversion, string.Format("{0}", o.ToString()) only wraps a string that already exists. Calling o.ToString() directly gives the same text, and the null check just before it stays in place.

The same cleanup applies in the neighbouring Model files. scriptOne becomes changeDirectoryScript. In SccmApplicationDeployer the field and constructor parameter should say "Deploy", not "Import". The unused exception variables, unused MSI return codes, _logfileDirectoryPath, and the destinationDirectoryPath2 and firstFugeBar names all get fixed. None of this should change what runs, so the checks I care about are that the project builds, it has fewer warnings, and the script strings it produces are unchanged.